When a map workspace reports that its layers were saved, the feature grid panel passes that on as a "feature added" notification. Anyone listening for added features gets false signals on every save, and anyone who wants to react to a save has no matching notification. The panel's handlers and backing fields are also named after the wrong events, such as the procedure start, progress and finish handlers and the unloaded and save-all handlers. That makes this kind of mix-up easy to miss. Saves should surface as saves, and every handler should be named after the event it handles.

Right now `HandleTaskEnded` is the panel's subscriber to the workspace's layers-saved event. It updates the dock title for the sending workspace and then calls `RaiseFeatureAdded`. The workspace-to-panel relay is therefore crossed, and probably every feature-added listener also fires on each save. The cause looks like naming drift rather than deliberate design. The handler is named for a "task ended", and the procedure handlers are wired with shifted names: `OnProgressChanged` handles finished, `OnProcedureStarted` handles progress, and `OnProcedureCompleted` handles started. The backing fields `dataSourceValidating2`, `saveEndedHandler` and `dataChanged2` likewise don't say what they hold. With names like that, a wrong raise reads as plausible.

I could leave the names alone and only swap the raise call. But the same mismatch would keep inviting errors, and the procedure calls in the evaluation loop are already hard to check by eye. So I rename everything after the event it actually serves. `HandleTaskEnded` becomes `HandleLayersSaved` and raises the layers-saved notification. The procedure handlers become `OnProcedureStarted`, `OnProcedureProgress` and `OnProcedureFinished`. The backing fields become `dataSourceValidatingHandler`, `unloadedHandler` and `saveAllRequestedHandler`. `RaiseRefresh` then calls the save-all raiser under its real name. Apart from the layers-saved fix, the rest is meant to be a pure rename. In the evaluation loop, the zero-range reset event still goes to the started handler, per-feature reports go to progress, and the call after `SaveLayers` goes to finished.

Subscriptions here are undone by building new delegates over the same method, which relies on delegate equality. Every add site and its matching remove site therefore has to name the same method. If only the add side changes, the remove no longer matches, and a disposed workspace keeps calling into the panel. That covers the workspace-swap code and the dock-close path, and any other call sites still need a look. Behaviour I keep as is: the `as` cast can still hand `UpdateDockTitle` a null workspace, and data-source validation is still raised with the panel as sender rather than the original one.

A test should save layers on an attached workspace and assert that layers-saved listeners on the panel fire and feature-added listeners do not. It should also run the evaluation loop and check that started, progress and finished fire in order. Finally, it should swap workspaces and confirm the old workspace's events no longer reach the panel.